The resurrection overlay hard-codes its five-second duration in several places: the timer length, the ring fill, the countdown label and the hide check. Changing how long a downed hole waits means hunting down every copy, and a missed one leaves the ring, label and timer out of step. The duration should come from the shared game settings.

Right now the handler starts `_downTimer` with a literal 5, ticking every 0.1 s. On each tick it sets the "DownTime" image's fillAmount to CurrentTime / 5f and the "DownTimeLabel" text to (int)(5.0f - CurrentTime) + 1. It cancels the timer and hides the "Resurrection" child once CurrentTime >= 5. These four numbers have to agree. The work elsewhere is already moving magic values, such as move speed, the trigger layer and the game mode, into CommonData, LayerMgr and the GameMode enum, so the resurrection time belongs in CommonData too. I'll read it from there at all four places. Adding a local constant in this class would only fix this one file.

The formulas stay the same, with only the duration swapped in. The fill still runs from 0 to 1, and the label still rounds up to whole seconds. I should check the constant's type: it needs to keep the fill division in floating point and match what StartInvokeRepeating expects. The comments that say "5 s" and "five seconds" will go stale once the value is configurable, so they need a look. A test should set a non-default duration and confirm that the fill reaches 1, the label counts down from the duration, and the overlay hides at that same moment.